On Insane, when two held notes overlap, the end of the first hold also hides the trail of the hold still going on. Each lane's trail should stay visible until its own held note ends, so players can see the hold they are in.

When a held note ends, the handler checks `buttonChecks[0]` to `buttonChecks[3]` with `=` rather than `==`. Each condition assigns true and always passes, so every trail is deactivated and every flag cleared, whichever lane finished. I'll use real comparisons and also require that `ControlInput.GetStringButton(note.StringIndex)` is named `StringButton1` to `StringButton4`, matching the trail. That ties each trail to its button the same way the rest of the handler reaches that button. Indexing `buttonChecks` by `StringIndex` would rely on a lane-to-trail mapping I haven't confirmed.

The test charts have only one held note, so nothing overlaps. On Insane I'll hold the last two notes. This may shift other Insane expectations, which still need a look. The test pins one moment: F (from beat 6) ends at frame 421 while A (from beat 7, pressed at 410) is still held. After that, ButtonTrail4 must be inactive and ButtonTrail1 active.